On the salon selection screen, any failure while loading or processing the salon list is swallowed without a trace. The app just sits there. Users should be told something went wrong, with the error message, instead of a silent failure.

At present the screen deserializes the salon list JSON into `_SalonData` and binds it to `ListSalons.ItemsSource`. If exactly one salon comes back, it writes `SalonID` and `Name` into `App.GlobalBasket`. The whole block sits inside a `catch (Exception)` with an empty body, so every failure disappears. Deserialization can also return null, for example when the payload is the literal "null", and `_SalonData.Count` would then throw. That throw is also hidden. I'll make the check `_SalonData?.Count == 1`, so a null list simply doesn't match and skips the single-salon shortcut.

In the catch I'll capture the exception and call `RENSANORDialogs.ShowErrorAlert(ex.Message)`. The other views that are changing get the same call, so error reporting stays consistent instead of each screen having its own approach. Whether a loading indicator needs hiding here, as it does in the gift card view, still needs a look. A test should cover a null payload, which should produce no crash and no basket update. It should also cover a forced exception, which should show the alert.